The reserved ID boundary (0 to 1000) is hard-coded as the literals 1001 and 1000 in the ribbon menu ID check and in many sibling ID setters. The boundary should be defined once, so the check and its error message cannot drift apart.

Today the ribbon menu ID setter rejects an ID when the menu was not created by the TallaTor suite and the ID is below 1001. The error text then writes "1000.ToString()" as the upper end of the reserved range. The same pattern of a literal 1001 for the test and a literal 1000 for the message repeats across document, command, tool item, toolbar, ribbon category, task group and context menu IDs. Changing the boundary in one place would probably leave the others, or the message, wrong.

I'll use two named values on FlexConstants: m_nUserDefinedControlStartID for the comparison and m_nReservedControlEndID for the message. A single constant with a +1 at each call site is the other option, but two names make the intent clearer. Their definitions still need a look to confirm they keep the current 1001 and 1000. A test should pin down that IDs 1000 and 1001 fall on either side of the check, and that the message still says "0 to 1000".